On Mono, clicking "Add new" on the binding navigators leaves the current position where it was, so the grid and bound boxes do not edit the new row. Each form patches this separately with its own handler. The fix should be consistent across every form's navigator and grid.

Today each form hooks the navigator's add-new button with a lambda that calls MoveLast on its BindingSource. The reason is that Mono's BindingSource.AddNew does not move the position to the new row. In this form the hook sits on bindingNavigatorAddNewItem for projectOfPersonBindingSource. The other forms hook AddNewItem on logBindingNavigator, usersBindingNavigator and the rest. That is thirteen copies of the same fix, and each one only touches the binding source and never dataGridView1. Any further grid mending would have to be copied again into every form.

I am putting the fix into one shared helper, Program.MendGrid, which takes the navigator and the grid. Every form calls it right after its navigator is set up. In this form the call goes after the projectOfPersonBindingNavigator properties, and the inline Click lambda goes away so the work is not done twice. MendGrid probably has to reach the BindingSource through the navigator, and it still needs a look at the moment the call runs. A test should pin down that after Add new the position is on the new row and the grid's current row follows it. It should also check that one click adds only one row.